When the OptiC3 control link gets a plain result from the camera, such as a number or true, the answer handler logs a WebSocket error. Also, after `Stop` the WebSocket still reports itself as connected. The settings-push test should confirm three things: the link is up during the run, it shows as down right after `Stop`, and no WebSocket error is traced for ordinary answers.

Today the message handler reads `sockResponse["result"]?.method` through `dynamic`. Most answers to the settings push carry a plain value as the result, not an object. Reading `.method` from that value probably throws, and the handler turns the exception into a logged WebSocket error even though nothing went wrong. The fix is to take `result` as a `JObject` first, so a plain value becomes null and the MOTIONON and MOTIONOFF checks simply do not match. Separately, `Stop` closes `_ws` and nulls it after the close handler has been detached, so `IsConnected` never drops. Reporting the state directly in `Stop`, when still connected, covers this. While I'm in that code I also put a lock around the message lookup and use interlocked id increments.

In `ControlLinkPushesTheSettingsInOrder` I attach a `TextWriterTraceListener` to a `StringWriter` before `StartCamera`. After the 22 messages arrive I wait for `opti.WebSocket.IsConnected`. Immediately after `opti.Stop()` I assert it is false, with no wait, because `Stop` itself must report the change. At the end I remove the listener and check that the captured trace does not match "WebSocket error". That check pins down that the camera's plain-result answers pass through quietly. The existing checks on message order, the reset call and the final count of 25 stay as they are.